The registration finish page misbehaves in several connected ways. A countdown resumed on return leaves the page unresponsive, and it later reports the code as expired even after the number is verified. A failed verification request shows "invalid code" instead of the generic error and still uses up an attempt. Leaving the page does not stop the national-approval checks or drop its handlers, and coming back does not resume a pending approval. The model's validation attributes are never checked. "Back" briefly goes to bank details first. All of this should work correctly.

The page does a lot of its work through long-lived state. `StartTimer` is awaited wherever it is called. In the branch that shows a countdown, which is probably the path that resumes a code sent before, that await keeps the caller suspended for the whole countdown, so anything the caller does afterwards waits until the time runs out. `Timer` loops only on `TimeLeft > TimeSpan.Zero` and then always calls `AfterTime`. A user who verifies the code mid-countdown therefore still sees the expiry state. I will start the timer without awaiting it, and make the loop also stop on `_isSuccessOtp`, returning before `AfterTime` when the code has been verified.

In OTP validation, the branch that handles a failed request sets the generic "SomethingWrong" message. It then falls into the `!isValidOTP` check, which overwrites that message with "InvalidOTPCode" and counts an attempt. A transport failure is not a wrong code, so that branch should simply return.

Lifecycle is the next problem. `Dispose` removes only `StateHasChanged` from the two containers. It leaves `RefreshServerSideValidation` subscribed and `checkAccountTimer` running, so approval polling continues after the user navigates away. I will unsubscribe the validation handler and dispose the timer. Disposing creates a new problem: coming back to a request that is still awaiting approval would never poll again. On init I will enable the timer when the account is not yet authorized and a `TransactionId` exists. With no transaction there is nothing to check, so the timer stays off. Separately, every pass through the submit path adds `StateHasChanged` to `OnChange` again, so handlers pile up. The cleanest fix that keeps the existing structure is to remove the handler right before each add. Removing a handler that is not subscribed is a no-op, so this is harmless on the first pass. The same pattern appears in the finish component and on another page, and those need the same change.

Validation is quietly broken. `new EditContext(Model)` with no validator attached makes `Validate()` a no-op, so data-annotation errors never block submission. The comment in the finish component even claims the model's validators run. I will call `EnableDataAnnotationsValidation` with an injected `IServiceProvider` in both places, rather than relying on a `DataAnnotationsValidator` component. No form renders this context here, so the validator has to be attached in code. `IServiceProvider` has to be injected in both classes.

Navigation on "back" calls `NavigateTo` for bankDetails and then for loginInfo. The second call wins, but the first navigation still starts. Guarding the bankDetails call with `action != "back"` gives exactly one navigation per action.

Tests must change with this. Because validation now runs, the test setup has to fill a fully valid `RegisterModel`, not just a phone number. One test should resume a countdown with a few seconds left. It should check that server errors pushed through the container appear at once, verify the code, wait past the remaining time, and assert that the verified message stays, no expiry text appears, and no OTP button returns. Another test, for the "SAU" path, should start approval and dispose the components. It should confirm that `CheckAccount` calls stop, then re-render and confirm that they resume. The other edits that travel with this, the done route carrying the code and the work phone country binder, are outside this file.